The backend message-dispatch code has accumulated clutter that makes it harder to read and maintain than it needs to be. The batch handler builds a list of parsed commands that nothing ever reads, and uses an unclear loop variable name (a double underscore) for each message. Several small helpers store a value in a local only to return it on the next line. I want this tidied so the intent is obvious at a glance, with no change in how messages are parsed, skipped or dispatched.

Right now the batch path wraps the incoming array as the data field of Cmds, because JsonUtility cannot read a top-level array. It then iterates the resulting string array with a variable named `__`. For each element it calls GetCmd, appends the result to a local `cmds` list, and calls AddCmd with the request id, the cmd and the raw message when cmd is non-null. The `cmds` list is written but never read, so it is dead allocation. GetRequestId and GetCmd each assign a Substring to a local and return it immediately, and the generic GetSubclassListThroughHierarchy<T> stores typeof(T) in `t` before forwarding it to the Type overload.

I'll rename the array to `messages` and the loop variable to `message`, and drop the unused list. I'll return the Substring results directly and pass typeof(T) inline. I'm deliberately not reworking the manual IndexOf-based parsing or replacing the wrapper trick with another JSON library. That would change behaviour and go beyond a cleanup. The comment about skipping messages whose cmd is unreadable stays accurate, since the null check and the warnings inside GetCmd are untouched.

Edge cases to keep identical: a message with no parsable cmd is still skipped after GetCmd logs it. A missing closing quote still falls through to the LogWarning branches. The order of AddCmd calls still follows array order. Nothing outside these methods should depend on the removed locals, since they were all method-scoped. A test should feed a batch that mixes valid messages with one lacking a cmd and check that AddCmd receives exactly the valid ones, in order, with the right request ids.